The Kanban page's swimlane sorting breaks on some lane counts. With fewer than four lanes it throws an index error, and with more than four it silently drops every lane after the fourth, so countries such as Switzerland and Venezuela never appear on the board. The preferred order (third lane first, then first, second and fourth) should still apply. Every lane should always show, with any extra lanes following in their existing order.

Right now `OnSorting` maps the fixed list 2, 0, 1, 3 straight onto `args.SwimlaneRows` whenever the list is non-empty. Any index at or past `Count` throws, and only those four positions are picked, so lanes beyond the fourth are lost. The doc comment states both problems openly. I want to keep the preferred order but make it tolerant. I don't want a separate branch for short lists, and I don't want to rebuild the list by sorting on a computed key. I'll add the indices from 4 upward to the fixed order, keep only those below `Count`, and select those. Short lists then just skip missing positions, and long lists keep their tail in its original order. The existing guard for an empty list can stay, and the doc comment needs rewording to match.

Tests should cover three cases. An empty list stays empty. A two-lane list stays "Belgium", "Brazil", since indices 2 and 3 fall away. The rendered board shows all six country headers, with Switzerland and Venezuela after Germany. The first-row lookup for Reims under France/UK should be unaffected because France still comes first.